The testcase metadata across the KC112 test package builds RuntimeInfo with parameter names that differ from file to file and no longer match the constructor. Every testcase should call RuntimeInfo with the same, correct argument names, so the package builds and stays consistent.

In this testcase, the metadata passes two TimeSpan values to RuntimeInfo: 40 minutes and 5 minutes. They are named runtimeWithoutTimeouts and runtimePassageDuringTestFinalization. The sibling testcases use other invented names for the same pair, such as estRuntime/logRuntime and timeout/preRunTime. That points to the names being guessed rather than taken from the constructor. Probably the named arguments no longer resolve against RuntimeInfo's actual signature, which takes averageRuntime and runtimeUncertaintyRange. So I rename both arguments to those.

I keep the named-argument style rather than switching to positional. Named arguments document which value is the average and which is the uncertainty. I leave the values exactly as they are: 40 and 5 minutes here. Other testcases need the same fix, and some of them also have stale parameter names on other calls or unused usings. A compile of the whole package is the real check, and a test could assert that this testcase's RuntimeInfo reports 40 minutes average and 5 minutes uncertainty.